Saving stock financial records fails intermittently on a fresh database. The financial collection saves several stocks at the same time. Each save tries to create the stock_financial table if it doesn't exist, and on a new database these parallel attempts collide. Some batches then error out instead of being written. Saving should succeed reliably when run concurrently, including the very first run against an empty database, so that the financial collection fills the table without lost batches.

Right now the bulk save opens a connection, begins a transaction, and then calls EnsureStockFinancialTableAsync inside that transaction. That method runs CREATE TABLE IF NOT EXISTS stock_financial on every call. When several saves start together against a database that has no table yet, each one issues the create in its own transaction. The "if not exists" check gives no protection against that race, so one of them can fail on the catalog conflict. Also, a table created inside one uncommitted transaction is not visible to the others until that transaction commits.

The fix has two parts. First, I move the ensure call out of the transaction and run it right after the connection opens. That way the table is committed immediately and every concurrent save can see it. Second, I serialize creation with a static SemaphoreSlim and keep a static ConcurrentDictionary keyed by connection string that records the databases already set up. The method checks the dictionary once without the lock as a fast path. It checks again after taking the lock, then creates the table and records it, and releases the lock in a finally block. Keying by connection string keeps separate databases independent. Adding a retry on the create error would hide the race rather than remove it.

One edge case: if the create throws, nothing is recorded, so the next call tries again. A test should start several saves in parallel against an empty database, check that all of them succeed with the right row counts, and check that later saves skip the create.